Saving a dashboard can fail with a null reference instead of a proper result when a chart item's query arrives without joins or without a source. Filter-mapping validation should handle such queries and still reject targets that name a table the chart does not use.

When checking dashboard filter targets, the code builds a case-insensitive set of the table aliases a chart uses. It reads `item.Query.Source.Alias` and then `item.Query.Joins`. The comment notes that `Query` is non-null for chart items. Nothing guards `Source` or `Joins`, though. A request body that leaves out `Joins`, which probably deserializes to null, or that has no source, dereferences null there. The save then ends in an unhandled exception, not in the `AnalyticsValidationException` the method is meant to raise.

I'll make the set hold nullable strings. I'll take the source alias through `?.` and treat missing joins as an empty sequence. This is better than rejecting the request up front, because a query with no joins is legitimate. `StringComparer.OrdinalIgnoreCase` accepts nulls, so the set stays valid. One edge case needs checking: a missing source puts a null alias in the set. A target whose `TableAlias` is also null would then pass this check, so I need to look at whether other validation already rejects null aliases. A test should pin this down with a dashboard update whose chart query has no joins. A target on the source alias should save, and a target on an unknown alias should still give the validation error.